On the range, the ammo cans at each lane are placed at floor height, so they sink into the lane counter instead of resting on it. They should sit on the counter's top surface, and a test should guard this so the cans stay put when the layout changes.

In RangeDressing, each ammo can's height is worked out from FloorTop plus its stack level times the can height and a small gap. That puts the bottom row at floor level, even though the cans belong on the lane counter, so they end up inside the counter box. The loop already has a counter-top value, topY, close at hand. I'll base the height on that rather than FloorTop, and not add a separate offset, so the cans follow the counter if its height ever changes. Stacked cans (p.w above zero) keep their spacing relative to the new base.

The test builds the map with RangeLayout.Build and the dressing with RangeDressing.Build. It finds the box named "lanes counter L1" and checks that "Ammo can 1.0" has its centre y at the counter Top plus half of CanSize.y, to three decimal places. The root is destroyed in a finally block so the scene stays clean. I should check that the can's key and lane naming really map "1.0" to counter L1.